The client ignores the server's dungeon raffle prize list (MSG_GAMBLE_LIST). The post-dungeon raffle wheel therefore has no record of which prizes are on offer or which were already won. The client needs to keep the latest prize list so the wheel can show it.

Today InstanceM holds only the last dungeon score and reads the gamble cost from the user's data. Nothing keeps the raffle prizes. The list arrives as its own message with each prize's bonus_info and a selected flag, not as a user attribute, so it cannot be queried off ME.user the way gamble_cost is. I'll store it as a static LPCValue next to score, with a getter and setter. The message handler in the client's registration code sets it from the payload.

I'll initialise it to an empty mapping rather than null, so the wheel UI can ask for it before any message arrives without needing a null check. The setter also lets tests reset it between runs, since static state survives across tests. A test should send MSG_GAMBLE_LIST with some prizes marked selected, then check that the wheel shows them. It should also check that the wheel opens cleanly when no list has been sent.